The report tables refer to gait and running-economy values, such as cadence per side, contact times, foot pressures, stride length and rate, oxygen and energy cost, and heart rate and lactate per turn direction. The ResultPropertiesNames enum has no members for any of these, so these values cannot be named or labelled the way the other result properties are. Each of these values needs to be a named result property with a readable description, so that the report tables can look them up and show proper labels.

ResultPropertiesNames is the enum that names result values, and most members carry a Description attribute holding a readable label such as "Peak power" for fvpP. The enum currently ends with TestConditionDescription. It has nothing for the gait and running-economy quantities the report tables use, so those tables have no enum member to key on and no label to display. The simplest fix that fits the existing pattern is to add one member per value, each with a Description.

I am appending the new members after TestConditionDescription rather than inserting them anywhere else in the enum. That keeps every existing member's numeric value unchanged. This probably matters if the values are stored or serialized as integers somewhere, though I still need to check that. I group them under a short summary comment. For naming, I use a Sec prefix for the per-step gait metrics and RunEco for the running-economy ones, and put the side or direction in the name, as in HrLeftTurnRightStep. The labels drop those prefixes ("Contact time left", "Oxygen cost"), following the sentence-case style of the existing ones. Some labels are terse, like "Fatpercarb", "Fat perc" and "Swing perc", but they mirror the member names.

I still need to look at the code that builds report tables and make sure it refers to these names exactly. I also need to check any lookup that maps strings to members through the Description or the member name, because two labels could clash with existing ones, for example plain "Hr" or "Lactate". A test should confirm that every new member has a non-empty Description, and that the existing members keep their numeric values. If table lookups go by Description, it should also check that no two members share the same Description.